Several generated message classes treat enum fields as "unset" when they hold some arbitrary member, not the enum's zero value. VirtualRoomEnterRes uses Virtual, VST_DEFAULT, PtNone and SexFemale. Other messages disagree for the same enum: room sex defaults to SexFemale, SexMan or STNone depending on the message, and pattern to Virtual or Mic. A room whose real value is, say, SexFemale is silently dropped on the wire, and a peer reads it back as something else. Each enum field's default should be the enum's zero value, consistently across all messages, so values survive a round trip.

Today VirtualRoomEnterRes starts pattern_ at VirtualRoomPattern.Virtual, sdkType_ at VoiceSdkType.VST_DEFAULT, selfPlayerType_ at PTPlayerType.PtNone and roomSex_ at SexType.SexFemale. The same member is then used as the "is default" test in GetHashCode, WriteTo, CalculateSize and MergeFrom. A field holding that member is never written and never merged, and a freshly built or decoded message that lacks the field reports that member. The RoomSex doc comment says this outright: an omitted field 22 reads as SexFemale.

The trouble is that the wire has one notion of "absent", the enum's zero, and these picks do not agree with it or with each other. SexType is defaulted to SexFemale here, to SexMan in PlayerInfo and to STNone in another message. VirtualRoomPattern is Virtual here and Mic in VirtualRoomSetChairSpeakReq. At most one of these can match what a standard decoder assumes for a missing field. So a server sending SexFemale to this class gets the field skipped, and any reader whose default differs sees a different sex. Going the other way, a zero value is written when it should be skipped. This is a real loss of data, not just extra bytes.

The fix I want is to make every such field start at, and compare against, the enum's zero member. For these enums that is VirtualRoomPattern.None, VoiceSdkType.VstNone, PTPlayerType.PtptNone and SexType.Unknown. I considered picking one of the existing members per enum and standardising on it. That would still clash with anything decoding by proto3 rules, and members like SexFemale and Virtual are meaningful values that must be sendable. A dedicated zero member keeps "not sent" separate from every real value. The PtptNone name is unclear but is what the enum uses for its zero slot, so I follow it. Whether these zero members already exist with value 0 in the enum declarations, or need adding or renaming there, still needs a look.

In each class the initializer and all four checks must move together. The comment inside CalculateSize warns that changing the condition in WriteTo without CalculateSize leaves length prefixes that do not match the content. GetHashCode must skip exactly what WriteTo skips, or equal messages hash differently, and MergeFrom must use the same test so a merge treats the new zero as unset. The RoomSex doc comment needs rewording to say Unknown. The same sweep applies to PlayerInfo's status_ and roomSex_, the STNone room-sex message and VirtualRoomSetChairSpeakReq's pattern. Further generated files probably need the same treatment, and any hand-written code that relies on a fresh message reporting Virtual, SexFemale or Mic needs checking.

There are edge cases. Values that used to be the silent default, such as Virtual, VST_DEFAULT or SexFemale, will now be emitted, which costs a tag and a varint. RoomSex uses the two-byte tag 176, 1. MergeFrom still cannot reset a field back to its default, now meaning the zero member, and that is expected proto3 behaviour. Decoding old payloads that omitted a field now yields the zero member, not the old assumed value. Callers that read the absence as SexFemale or Virtual will see Unknown or None.

Tests should pin down several things. A new VirtualRoomEnterRes reports None, VstNone, PtptNone and Unknown. Setting Pattern to Virtual and RoomSex to SexFemale survives a serialize and parse round trip. A message with every enum at zero serializes to no enum bytes, and CalculateSize equals the bytes WriteTo produces. Two default messages hash equally. Merging a message whose enums are at zero leaves the target's values unchanged.